The client API interface needs a concrete implementation, and two things get in the way. Callers applying a message action must pass a user-name list even when the action concerns no particular users. Also, `AddressType` in the interface should always mean the SDK entity type.

Today `PerformMsgAction` on the interface requires `usnList`, while `ownername` already defaults to null. Giving `usnList` a null default lets callers write `PerformMsgAction(actionID, msgID)`. The implementing class then has to treat null as "no users given". Defaults declared on an interface only apply to calls made through the interface, so the new `SDKManager` should declare the same defaults to avoid surprises when it is called directly. Existing call sites that pass the array keep working.

The name `AddressType` is ambiguous here, because there is also a `FENNOLIN.BP.AddressType`. Code inside `FENNOLIN.BP.IF` probably finds that enclosing-namespace type before any file-level using. A using alias inside the namespace block takes precedence and pins the name to `FENNOLIN.Entity.Sdk.AddressType`, and the implementing class does the same. I prefer the alias to fully qualifying each use. A test should call the action without a user list through the interface, and confirm that signatures using `AddressType` bind to the SDK entity type.